Several player problems need fixing together. The volume and mute choice is lost, so every new player window starts at its default volume. A newly loaded clip plays sound even though the player shows it as muted. Exports trimmed past roughly 71.6 minutes get wrong start and stop times. Stabilized (ReelSteady) clips export at the source size instead of the stabilized output size. Keyframes added or removed in the engine sometimes show the wrong time or fail to be removed. The expected result is that volume carries over, mute is honoured, trims are exact, stabilized exports have the right size, and keyframe lists stay correct.

I'll begin with volume. The `IsVolumeEnabled` and `Volume` setters write only to `Model`, so nothing is kept for the next window. I'll store the mute state and the level in `App.Instance.Settings` from those two setters. The setters are the one place every change passes through, whether it comes from the slider, the mute toggle, or the rule in `Volume` that mutes when the value is 0. There is one edge: setting the volume to 0 saves a level of 0 and then, through `IsVolumeEnabled = false`, a muted state. A window that restores both values will come up silent and muted, which matches what the user left. Whether the next window actually reads these settings at startup is outside this file, and I still need to check that.

The mute bug sits in the `OnResourceCreated` handler. It pushes `Model.Volume` straight into the new `AudioEmitter`, which ignores `IsVolumeEnabled`. The `Volume` property getter already returns 0 while muted. Using that getter instead of the raw model value makes a freshly loaded clip obey the mute that the UI displays, and leaves one rule for what the emitter should hear.

The trim issue is in `PrepareExport`. `TrimStartUs` and `TrimEndUs` are cast to `uint`, and the comment admits this wraps after about 71.6 minutes. Clamping would still export the wrong range, so the export settings need to carry full 64-bit microsecond times. That change belongs to the settings type, and I expect `StartTimeUs` and `StopTimeUs` to become `ulong` there. The batch-queue test already compares `StopTimeUs` against an unsigned long. With that in place the casts go away, and the rule that `TrimEndUs` of 0 means no trim stays as it is.

For ReelSteady, `PrepareExport` copies the cached stabilization file, but the export keeps the media's native size. The stabilized output has a size set by the chosen aspect ratio. The feature's description already maps aspect ratios to resolutions, and frame extraction takes the size from that same map. So I'll look up `Feature.REEL_STEADY` support, and when it reports `ErrorCode.SUCCESS` and the model is enabled, I'll take the width and height for `featureSetting.ReelSteady.AspectRatio`. Those go onto the file's adjusted resolution and into the custom width and height settings. Working the size out from scaling rules would risk disagreeing with extraction. I also need to confirm that the map has an entry for every aspect ratio the panel offers, since a missing key would throw.

The keyframe handlers capture the engine's `Keyframe` and read `presentationTime` later, inside `Dispatcher.InvokeAsync`. By then the callback has returned, and the engine key is no longer valid. That explains the wrong times and why `First` throws on removal. In `OnKeyFrameAdded` I'll build the `KeyFrameModel` synchronously, before dispatching, and run the binary search on its `TimeUs`. In `OnKeyFrameRemoved` I'll copy the time into a local first. Marshalling onto the UI thread synchronously could deadlock against the engine thread, and copying the values is enough.

Tests should check several things. A volume or mute change should land in the settings. Loading media while muted should leave the emitter at 0. A trim ending beyond 71.6 minutes should reach the export settings unchanged. An enabled, ready ReelSteady export should report the stabilized size for its aspect ratio. Keyframes added and removed in quick succession should produce a sorted list with correct times, and removal should not throw.